The check-results screen in melnoMex reads its check, warning and error counts from the component using message-type names that the csiObjectMsgLink.Tipo enumeration does not define, so the form no longer builds. The counts should come from the enumeration's actual members, so the summary shows correct totals again.

After refreshing InfoProcessLabel, this code fills nChecks, nWarnings and nErrors by calling component.getCountMessages with csiObjectMsgLink.Tipo.CHECK, WARNING and ERROR, and then calls load_list. As the comment says, the counts come from the component's messages, not from the returned list. The trouble is the member names. Those upper-case names are not the ones the enumeration uses, which are probably checkmodel, warning and error. So the references need to match the real members. The alternative of adding upper-case aliases to the enum would only spread a second naming scheme across the codebase.

The one spot needing care is the check count. I have to map it to checkmodel and make sure I do not pick some other check-like member. I will also search the rest of the project for any remaining Tipo.CHECK, WARNING or ERROR uses. A test should confirm that each counter reports the number of messages of its own type after a check run.